The hunt result screen's fever text still treats a stage's fever info as possibly missing, although fever info is now expected on every stage, with `isValid` marking "no fever". The check should match that rule so the code stays consistent and unambiguous.

`FeverText` in `SceneHuntResult` returns an empty string in four cases: when `StartHuntInfo` is null, when `stage.Fever` is null, when `HuntEndHuntfeverGaugeBefore` is below zero, or when `Fever.isValid` is false. Otherwise it reads the before and after levels through `GetProgressDirectlyWithLevel`. The null test on `Fever` is now redundant, because a stage without fever is expected to carry a `FeverInfo` whose `isValid` is false. The home screen's `FeverText` is dropping its own `fever == null` test for the same reason, so the two screens should agree.

Before I remove the test, I still need to check that every path that builds a `HuntStageInfo` really does fill in `Fever`. That includes parsing and any default construction. If any path leaves it null, dropping the guard turns a blank label into an exception. I keep the null check on `stage` itself and the check for a negative gauge. A test should cover two cases. A stage with an invalid fever should give an empty string. A stage with a valid fever and a non-negative gauge should give the level text.